The static partial class that holds the line-rewriting helpers (integer division, cast functions, string finishing, access modifiers, loop headers and similar) has an opaque name, `_g1598`. That makes call sites hard to read and the class hard to find. It should get a name that says what it does, and every part and every caller should agree on that name.

The class `_g1598` is spread across several partial files and holds the helpers that rewrite a single line in place. `ConvertIntegerDivision`, `ConvertCastFunctions`, `FinishStringConversions`, `_g1617` for access modifiers and `_g1642` for loop headers are among them. Callers such as `CodeConverter` and `StatementConverter` reach into it all over the place, and `_g1598.` at each call site tells a reader nothing. I am renaming the type to `LineRewriter` because that is what it does. The member names stay as they are, including the opaque ones like `_g1662` and `Copyright_LorriVik_g1625`, to keep this step small and mechanical. Renaming methods can come later.

Since the class is partial, every declaration has to change together. The files differ in whether they write `internal static partial` or plain `static partial`, and leaving any one of them behind would split the class into two types and break the build. Then every qualified call across the project needs updating, including the `case` handling, property handling and loop-header code in `CodeConverter`. A project-wide search for `_g1598` should come back empty afterwards. Behaviour does not change, so a successful build and the existing conversion tests giving the same output are the real check.